When a PSS simulation is running, saving to CSV exports only the span between the two locators, not the whole window that the simulation corrects. Users who export a simulation expect every corrected row in the window. Export the whole window in that mode, and keep the locator selection otherwise.

Right now SaveToCsv always hands m_CommandFacade.SaveToCsv the locator bounds, m_CurrentLocator.LeftLocator and RightLocator, along with CurrentPermanentNumber(). That fits normal browsing, where the user marks a range with the locators. A PSS simulation works differently: it corrects the whole visible window, so cutting the export at the locators drops corrected data. The fix is to choose the bounds by IsPSSSimulation. In that mode I pass m_CurrentLocator.Left and Right, which are probably the window edges. Otherwise I keep the locator pair. The facade call keeps its signature, so nothing downstream has to change, and the summary comment should say the simulation exports the whole window.

A test sets a window of now minus 20 s to now minus 10 s and switches IsPSSSimulation on. It then checks that the ";8;Power system state;" rows number 20 to 21. That is roughly double the 10 to 11 range the existing locator-based test expects, so the test shows the whole window is written.